When the hero group list refreshes heroes the player does not own, it ignores the position-update flag the caller passes. The list should honour that choice, resetting or keeping item positions as requested, so the scroll view doesn't jump or go stale.

The public refresh path for not-owned heroes starts RefreshHeroInfoNotOwned_Co and stores it in Refresh_Co. The coroutine takes a bool named isUpdatePosition, but the call hands it isUpdateChildPosition instead. That is a different identifier, probably a member of fcUI_HeroGroupItem or its base. So whatever the caller asked for is dropped and an unrelated value is used. I need to confirm that the enclosing method's parameter really is isUpdatePosition, and check whether isUpdateChildPosition is meant to drive this path anywhere else. The smallest correct fix is to forward isUpdatePosition unchanged. The other arguments, lstCharacter, filter_rarity, scroll_rect and isPreload, are already passed straight through, so this follows the same pattern.

Alongside this, fcUI_ScrollItemActiveControl has a local Vector2 called scroll_rect that sits next to the _scroll_rect field. That makes the span calculation easy to misread. I'll rename it to scroll_range in all three places it is used, with no change in behaviour. A test should call the not-owned refresh with the flag true and then false, with and without isPreload. It should check that item positions update only when asked.